ColorTransform in the Flash geometry code has no way to be built the way ActionScript code builds one: from the four channel multipliers followed by four offsets that default to zero. Porting Flash code needs that form, so each call site doesn't have to repackage its arguments.

Today ColorTransform stores each channel as a Vector2 pair (r, g, b, a), with the multiplier in X and the offset in Y. One existing constructor fills these from a data array, taking alpha from data[3] and data[7], so the layout is clearly four multipliers then four offsets. What's missing is the ActionScript constructor signature. I'll add a constructor taking redMultiplier, greenMultiplier, blueMultiplier and alphaMultiplier, plus the four offsets as optional parameters defaulting to 0. Each channel becomes a Vector2 built from its multiplier and offset. I'm marking it NoInlining to match the other members.

Flash also defaults the multipliers to 1. I keep them required so the new constructor can't overlap the parameterless struct form or the other overloads, which still need a look for ambiguity. A test should check that ColorTransform(0.5f, 1, 1, 1) gives zero offsets, and that each offset ends up on its own channel.